The data-type enum names used across the data-access layer are inconsistent. The code mixes legacy and language-specific aliases: AlphaNumeric, Alfanumeric, String, XString, BLOB/Blob, Clob, Integer, Int32, Currency and GUID. We want one SQL-style naming scheme (VarChar, NVarChar, Image, Text, Int, BigInt, Money, Guid and so on) used consistently, with the old aliases gone. It should be obvious which database type a parameter maps to, and the aliases should stop drifting apart.

CDAUtil.TypeHasLength decides which EDataType values carry a length. Today it checks AlphaNumeric, Binary, BLOB, SmallBLOB, Clob, Nchar and Nvarchar. Since the enum is moving to SQL-style names, this check has to list the new members with the same meaning. AlphaNumeric becomes VarChar. BLOB becomes Image. SmallBLOB probably maps to VarBinary. Clob becomes Text. Nchar and Nvarchar become NChar and NVarChar. Binary stays as it is.

I rename everything rather than keep the old names as obsolete aliases. Aliases are exactly what let AlphaNumeric, Alfanumeric, String and XString pile up in the first place. The other call sites need the same renames: the DataColumn-to-parameter mapping, the Oracle provider's AddParameter calls, the virtual-schema metadata query and the diagnostics settings writer. Any remaining reference to a removed member should show up as a compile error, so the build itself finds every site that still needs changing. While tidying the imports I drop the unused OLEDB, PRIRENOR and SQLServer using directives. I also add a public CRLF constant ("\r\n") for separating generated SQL statements.

A test should check that TypeHasLength returns true for exactly VarChar, Binary, Image, VarBinary, Text, NChar and NVarChar, and false for fixed-size types such as Int, BigInt, Guid and DateTime.